On phones set to a language that writes decimals with a comma, such as German, the weapon table's reload times load wrong or fail to load, because "2.82" gets read by the device's locale rules. Data tables should produce the same values on every device, whatever the language setting.

WeaponData reads each CSV line and calls float.Parse on column 13 for reloadTime with no format provider, so it uses the current thread culture. Under de-DE the dot is not the decimal separator, so a value like 2.82 gets misread or throws. The data files are written with dots no matter where the player is. The integer columns go through int.Parse and have no decimal separator, so I leave them alone. The same bare float.Parse calls probably appear in the other loaders (boss weapons, special equipment, level positions) and need the same fix there.

I want to pass CultureInfo.InvariantCulture at each call rather than changing CultureInfo.CurrentCulture for the whole app at startup. Overriding the global culture could affect text or number display elsewhere. A test should switch CurrentCulture to de-DE, run the init methods, restore the old culture in a finally block, and assert that weapon 2's reloadTime is 2.82f.